The DG step components still refer to node, service and event identifiers that no longer match the current Dna2 library. Examples are a generic LocalController node id, a GenericEventSender "prime oil complete" event, and a MoveDone axis end event. Against the current enums these steps either do not build or wait on the wrong event. Bring the positioning and oil-priming steps in this file in line with the names and events used by the other DG steps. Make the per-run CSV log path work without a hard-coded backslash separator, so logging does not depend on the platform's path format.

In this file, the DG stage positioning step and the oil-priming step both build their NodeContainer with NodeIds.LocalController. The other DG steps are moving to NodeIds.DGLocalController and NodeIds.DGFluidicsController, replacing DgLocalController, HID_DG and DGF, so I should switch both InitializeNodes methods here to DGLocalController. The priming step's fluidics container already uses DGFluidicsController. The positioning step calls MoveAxis with a 30000 timeout and treats any end event other than AxisEvents.MoveDone as failure. It should now require AxisSettled. I am assuming that AxisSettled is the end event MoveAxis now reports for a successful move, and that MoveDone probably either no longer exists or fires before the stage has actually stopped. I should check MoveAxis before relying on this. The comment above the check has to change along with it so it names the right event.

Priming currently waits on a generic event: NodeIds.LocalController, ServiceTypes.GenericEventSender, GenericEvents.PrimeDgOilStepComplete. The heat-stake step now listens to the DGMaster service on the DG local controller using typed DGMasterEvents values, such as HEAT_STAKING_DONE_EVENT and HEAT_STAKE_FAILED_EVENT. For oil priming the matching completion signal is DGMasterEvents.OIL_FLUSH_DONE_EVENT from ServiceTypes.DGMaster on NodeIds.DGLocalController. The point in the comment still holds: the PrimeOil call returning without an API error does not mean priming is finished, and only this event marks completion. Activation stays WaitTypes.Any. The fluidics step is also moving from WaitTypes.Or to Any, so Any is the consistent choice.

For logging, the path is built with a literal "\\" between _logFileLocation and the file name. Path.Combine is the cleaner option, and it is what the sibling steps are switching to. It also copes with a location that already ends in a separator. The file name itself stays the same: step description plus a yyyy-MM-dd_HH-mm-ss timestamp, with the same AppendText behaviour when two runs start in the same second. I need to make sure System.IO is imported for Path. StreamWriter and File are already used here, so it probably is.

Tests should check three things. First, the positioning step fails with StepFailedException for any event other than AxisSettled, and the message includes the event. Second, priming completes only when OIL_FLUSH_DONE_EVENT arrives from DGMaster on DGLocalController. Third, the log path is _logFileLocation joined by Path.Combine with the expected "{StepDescription}_{timestamp}.csv" name, including when the location already ends in a separator.